The start menu of the authoring tool has links for stages, schedules, configuration, choosing the data folder and quitting, but none for the emergency notice telop. Operators who need to set up an emergency telop quickly have no direct way to reach it from the start menu. Add a link labelled "緊急告知テロップの設定" that opens the emergency telop setup, styled like the other links. Separately, this file's import of NextScreenDefine does not compile, because NextScreenDefine is a type rather than a namespace, so it needs correcting so that the form builds.

This file defines the start menu form's controls. It holds a set of white, transparent-background LinkLabels: linkLabelStage, linkLabelSchedule, linkLabelConfig, linkLabelQuit and linkLabel_SelectDataFolder, plus label_Edition. Each link uses "MS UI Gothic" at 10pt, HoverUnderline link behaviour, MiddleLeft text alignment, and a LinkClicked handler. None of them leads to the emergency notice telop, so an operator cannot reach that setting from this menu.

The file also begins with a plain using directive for Ralvanex.NextScreen.NextScreenDefine. Elsewhere, NextScreenDefine is used as a type (for example, AboutForm refers to NextScreenDefine.Grades), so it is a class and not a namespace. A normal using directive cannot import a class and will not compile. Making it a using static directive brings the static members and nested types of NextScreenDefine into scope, which is probably what the code that relies on unqualified names expects. I prefer this to qualifying every use, because it keeps the rest of the file untouched.

For the new link I follow the existing pattern exactly rather than adding a button or a menu item. The start menu is built entirely from these links, and a different kind of control would look out of place. So linkLabelEmgTelop gets the same font, colours, link behaviour and alignment as linkLabelConfig. It has a 200 by 16 size, sits at (24, 217), has TabIndex 4 and TabStop set, and shows the text "緊急告知テロップの設定". I declare the field next to linkLabelConfig, create it in InitializeComponent beside the others, and add it to Controls just after linkLabelConfig, so the creation and z-order sequences stay readable.

A few details need care. Another control may already use TabIndex 4, so I need to check the tab order of the other links and renumber if keyboard navigation would jump around. The position 217 only works if nothing else already occupies that band and the form's client area is tall enough. I also need to confirm that the background image or layout does not clip the link at smaller sizes. None of the existing links is anchored, so the new one should not be either, to keep the layout consistent when the form is resized.

Outside this file, the form's code must define linkLabelEmgTelop_LinkClicked, or the designer code will not compile. That handler probably opens the emergency telop window (EmgTelopWindow is referenced in the telop editor's comments), and it likely needs the same MDI parent and data folder context as the schedule and stage windows. I still need to check how those existing handlers open their windows and mirror that approach. I should also decide whether the link should be hidden for editions that do not support emergency telops, in the same way that channel operations are gated by multiChannelEdition.

For testing, I want to confirm that the project builds with the using static directive. The start menu should show the new link with the same look and hover behaviour as the others, and tabbing should move through the links in a sensible order. Clicking the link should open the emergency telop setup exactly once, without affecting the current data folder selection.